The inner-circle button on the diagonal line panel is named btmCircle. Every sibling button uses the btn prefix: btnTop, btnBottom, btnLeft, btnRight, btnTBLine and btnBTLine. The odd name looks like a typo. It makes the control hard to find by search and invites mistakes when someone wires up or tags the buttons. It should be renamed to match the naming convention of its neighbours. Its position, size, colour, text (内円), tab order, event handlers and tag value of 6 must all stay the same, so the form looks and behaves exactly as it does now.

The designer file declares a field btmCircle of type CustomComponent.RGradientButton. It creates the button in InitializeComponent and adds it to pnlDiagonal's Controls. It configures the button at location (74, 95), size (58, 20), StartColor (255, 192, 255), TabIndex 3, text 内円 and a ForwardDiagonal gradient, and sets its Name string to "btmCircle". It shares btnLine_Click, btnLine_Enter and btnLine_Leave with the other line buttons. In the form's code-behind, the constructor assigns it Tag = 6, next to btnTop through btnBTLine with tags up to 5. The only thing wrong is the prefix: btm instead of btn. It probably came from a typo, given that btnBottom sits right beside it.

Renaming is purely a symbol change. I want the identifier and the designer Name property to read btnCircle. Leaving Name as "btmCircle" while renaming the field would be a subtle inconsistency. Anything that looks controls up by name, such as Controls.Find or Controls[string], would still see the old string. So both should change together.

I could rename the field through a designer rename in Visual Studio, which updates everything at once. Doing it by hand is equally fine, provided I touch every occurrence. In the designer that means the field declaration, the construction, the pnlDiagonal.Controls.Add call, the section comment and every property and event assignment. In code-behind it means the Tag assignment. I'll keep the statement order and all values identical so the designer still round-trips cleanly, and the control's z-order inside pnlDiagonal stays where it is.

The shared handlers almost certainly read the sender's Tag rather than comparing against the field. The Tag value 6 is what distinguishes the circle, and it does not change. Still, I should search the whole project for "btmCircle", both as an identifier and as a string literal, before considering this done. Any remaining reference would either fail to compile, which is easy to catch, or silently miss as a string match, which is not. Resource (.resx) entries keyed by the control name would also need the new key if they exist, so that is worth a look.

Compilation is the main guard here. Any missed identifier reference produces a build error. The string-based risks are the Name property, any lookup by name and any persisted settings keyed by control name. Those are the ones to check by hand. Behaviour must not shift. The button's click, enter and leave handling, its highlight and its tag-driven line selection should all work as before.

For verification, a test or manual check should open the form and confirm the inner-circle button still appears on the diagonal panel at the same spot with the same text. Selecting it should still choose line index 6 through its Tag. It should also confirm that a lookup of the panel's child controls by name finds "btnCircle" and no longer finds "btmCircle". Tab order through the panel should remain unchanged, with the circle button at TabIndex 3.